In `PredictTrafficAsync`, the local arrays `hour` and `all` hold load values, but their names read like an hour number and a generic "everything" flag. The confidence formula that tests `hour.Length` is hard to follow because of this. The locals should be renamed so it is obvious they hold load samples. Behaviour must not change.

Right now `PredictTrafficAsync` takes a snapshot of `_trainingData` under `_lock` into two arrays. One holds every `ActualLoad`, and the other holds only the loads whose timestamp hour matches `features.TimeOfDay`. It uses the hour-specific samples when there are any and falls back to all samples otherwise. Confidence comes from the sample count, the relative spread, and a factor of 1 or 0.5 depending on whether hour-specific samples exist. The logic is fine. The trouble is readability: `hour` looks like it should be an int, so `hour.Length > 0` in the confidence line reads oddly, and `all` says nothing about what it contains.

I'm renaming the two locals to `hourLoads` and `allLoads` and changing every use: the assignments inside the lock, the choice of `samples`, and the half-weight test in the confidence calculation. Nothing else changes, including the locking, the filter, the formula and the comment. No other files need edits because these are method-local names. Existing tests should keep passing unchanged. I don't expect a new test, though one that pins the 0.5 fallback weight would guard against the two names being swapped by mistake.